When two split lines meet at a corner, and that corner is the start point of one of them, the merger can lose one of the lines. A case that shows it is a 4 ft square piece cut from the corner of an 8 ft board made of 4 ft sheets. It is split off by a line running down from the shared corner and a line running across to that corner. The merger should return both lines, but today one can be dropped or overwritten. That leaves wrong split lines for the framing. Both lines should come back intact.

In the merger, each joined splitting curve is matched against the division curves. If a division curve's start point, found by casting SplitCurve to Line, equals either end of the joined curve, the code writes the joined curve into that division curve's SplitCurve and adds it to divisionCurvesL. The trouble is that the same division curve object is changed in place. Suppose two joined curves share an endpoint, such as the corner where "Down" starts and "Across" ends. Then the second match overwrites the SplitCurve set by the first. The list ends up holding the same instance twice, and both entries point to the last curve assigned. One of the two lines is lost.

The smallest fix is to make a copy for each match. I use divisionCurve.CloneSplittingCurve(), set SplitCurve on the clone, and add the clone. The tag is kept and each joined curve gets its own entry. I don't want to change the matching rule, for example to prefer one end or to stop after the first hit. The intent, as the existing comment says, is that every matching division curve keeps its tag. I still need to check that CloneSplittingCurve copies the tag and any other fields the rest of the pipeline reads. I also need to check whether anything downstream depended on the original divisionCurves objects being mutated.

The test builds that exact setup. It has a 4×4 square and the L-shaped rest of an 8×8 board, 4×4 sheets, horizontal-only merging, and "Down" from (4,4) to (4,0) and "Across" from (0,4) to (4,4). It asserts that the returned SplitCurve endpoints, rounded and sorted so direction does not matter, are exactly "0,4 4,4" and "4,0 4,4".